The Firebase data-access code names its database references and task variables with generic, numbered names: mRef, mRef2, mRef3, postRef, fbRef, task2, task3 and fid. The same name often stands for very different paths. mRef can be a user node, a friend-code mapping, a transit entry or a friend link. A lambda parameter called task3 appears in places where there is no task1 or task2. This makes the two-way friend writes and the Facebook-ID mapping hard to follow and easy to mix up. I want every reference and loop variable named after the database path it points to, with no change in behaviour.

In this file, almost every method gets a DatabaseReference from FirebasePath and stores it in mRef. When a second or third reference is needed, the name becomes mRef2 or mRef3. ChangeCoin and ChangeRating hold the child reference in postRef, although nothing is posted. The Facebook mapping code uses task2 and task3 as lambda parameters even where they are the only task in scope. SetFacebookIdImpl reuses the name fbRef, which in the calling method points to the facebooks mapping, for the user's own facebook field. SetUserFacebookFriends loops over fid and reads through mRefFbToFbAddr. None of this is a bug. The problem is that a reader has to look up each FirebasePath call to learn which node a variable means.

I will rename by meaning. References from GetUserIdRef become userRef, or oldUserRef in RemoveOldUser. GetUserFacebookIdRef becomes userFacebookIdRef. Children of the user node become moneyRef and ratingRef. GetFriendUserIdRef becomes friendUserIdRef, and GetFbTransitRef becomes transitRef. The paired friend links become userToFriendRef and friendToUserRef. In the account-migration chain they become newToFriendRef, friendToNewRef and friendToOldRef, which shows the direction of each link. fid becomes facebookFriendId, and the per-friend lookup becomes facebookIdRef. mRef3 in that loop becomes fbFriendRef. Comments that name the loop variable, such as the facebooks/{fid} path note and the fb_friends note, need to follow the rename so they stay accurate.

For lambda parameters I use plain task wherever there is no outer task to shadow. The nested SetValueAsync inside the first GetValueAsync callback cannot reuse task, because its enclosing lambda already uses that name. It becomes setTask. In the migration chain, task, task2 and task3 are truly nested. Those numbers do match the nesting depth, so I leave them. Renaming them would make the change bigger without making anything clearer.

I also thought about a wider cleanup: a helper for the repeated two-way friend write, or replacing the stray Push() calls. Both would change behaviour or structure. Push() only creates a local key, and the existing comments already say so. This should stay a pure rename. So the Push() calls, the unawaited SetValueAsync calls, the ContinueWith versus ContinueWithOnMainThread choices, the timeout handling and the 15-unit name truncation all stay exactly as they are. Any fix for those belongs in a separate change.

Some edge cases need care. The renamed locals must not collide with existing names in the same scope. friendUserIdRef in SetUserFriend sits next to friendFriendUserId, and the foreach body declares friendFirebaseId, so I need to check each name stays unique inside its closure. The lambdas capture the new local names, so every use inside a closure must be updated, including the string concatenations in Debug.LogError. Other files do the same thing. FirebaseFriend uses fbRef for a user node, and FirebaseRanking uses mRef for the users root. I will rename those to userRef and usersRef so the naming matches across the Firebase layer.

There is no new logic to test. The check is that the project compiles, and that a run through the key flows behaves the same as before. That means login with Facebook linking, which covers both the exists and not-exists branches of the mapping. It also means adding a friend by code, the Facebook friends import, and migrating an anonymous account. In each flow, the same database paths should get the same values ("u", "f", true, -1). A diff of database writes before and after is the useful check.